Three bugs in the bonus flow need fixing. When a boost adjustment has already reduced cash values but no multiplier divisor fits or no zero slot exists, the result falls back to NoBoost and rerolls a cash prize, which discards the reduction. Skipping the bang-up still runs the end routine. The gold coin check uses the wrong symbol. Results should match what the player sees.

In the boost-resolution loop, when `newMultiplier == 1` or `multiplierIndex == -1`, the code always sets `boostResult` to `BoostType.NoBoost` and calls `SetCashBoostRandomPrize()`. The comment says any cash reduction already made stays in the values, so the outcome reports NoBoost while the values have actually been altered. `CashBoostIndexes` tracks those reductions. If it is non-empty, I want the result to be `BoostType.CashBoost`, and I want to break before calling `SetCashBoostRandomPrize()` so the adjusted values are left alone. NoBoost stays the path only when nothing was reduced. A test should cover both cases: with an earlier reduction and no divisor fitting, the result is CashBoost; with no reduction, it is NoBoost.

In the sequence coroutine, `EndRoutine` starts unconditionally after `BangUpRoutine`. If the player skipped, the skip path probably does its own finishing, so I check `isSkipped` and stop there. That avoids a second end pass, and a test should confirm `EndRoutine` runs once. Separately, the gold coin detection uses `SymbolType.G_20`, which appears to be a value symbol rather than the coin. I replace it with `SymbolType.Gold_Coin`.